In the mode folder of the main menu, switching the extra door locks toggle does not change the door-lock count. The count only refreshes when the difficulty changes. It should update as soon as the toggle flips, so players see how many locks they will face.

Right now the menu setup wires the difficulty dropdown's onValueChanged to estado.OnSelectDifficulty. That path is probably what refreshes the texts in locks_texts, which are TextoCerraduras and TextoCerradurasCartel. The bloqueosAdicionalesCheck Toggle is added with no listener, so tapping it leaves the count stale until the difficulty is touched again. The smallest fix is to give the toggle an onValueChanged listener that calls estado.UpdateLocksTexts directly. I don't want to route it through OnSelectDifficulty, because that probably also resets the toggle's state and interactability for the mode.

One edge case: a mode can force the toggle on and make it non-interactable. When code sets isOn, the listener will fire, and that should be harmless since it only recomputes text. UpdateLocksTexts must be reachable from here, which still needs a look. A test should tap BloqueosAdicionales and check that the count goes up by one right away, for each mode except the one where the extra locks are forced.